In the Update(DataSet, string) method, the local adapter and command builder are named with an "m_" prefix, which normally marks class fields. That makes the method misleading to read. They should be named as ordinary locals, and the method's behavior must stay exactly the same.

Update builds a SqlDataAdapter with a "select * from" query against TableName on ConnectionObject. It attaches a SqlCommandBuilder so insert, update and delete commands get generated. Under Lck.Lock() it calls Update on the DataSet. It passes TableName if the DataSet contains that table, and otherwise SqlDataAdapter.DefaultSourceTableName. The locals m_DataAdapter and m_CommandBuilder look like members, so a reader may think state is shared across calls when it is all created per call. I am renaming them to dataAdapter and commandBuilder.

The command builder is only constructed and never referenced afterward. Its constructor hooks it to the adapter, so it must stay even though the name looks unused. This is purely a rename. The query, the lock, the table-name fallback and the catch block stay as they are. Nothing outside the method refers to these locals, so no other code needs changing. Existing tests covering Update should pass unchanged.